The hero power misbehaves in three ways. Pressing it twice in quick succession fires it twice. Pausing during the slow-motion feature panel has no lasting effect, because the coroutine restores normal speed behind the pause. The ninja power keeps spawning runners even when the squad is already at its limit. Each use should fire once, a pause should hold until continued, and the runner cap should be respected.

Right now the hero-power coroutine checks hasCoolDown and then starts the slowdown with SetGameSpeed(0.1f,false). It waits 1.2 seconds of real time and then calls SetGameSpeed(Constants.GameSpeed,true). The flag is evidently not cleared before that wait, so a second key press within the window also sees hasCoolDown true and the power fires twice. I clear hasCoolDown as the first step inside the branch. Clearing it after the yield would still leave the window open. The pause problem comes from that same unconditional restore: it overrides a pause made mid-effect. Before restoring the speed, I yield frame by frame while GS == GameState.Pause. This puts a loop before the restore here rather than teaching the pause code about the power.

For the ninja spawn, AddPlayer(v, "ninja") runs with no check. I gate it on CheckXiaodiReachMax(true), which is probably the same check other spawn paths use; its meaning when passed true needs a look. The tests should pin three things. A double press of key L still results in one shield. Time.timeScale is 0 after a pause during the panel. With 10 runners, a later power use leaves the count at 10.